When looking up a purchase order's tank code among the 20 tank slots, a code held in the last slot is never found, so it is treated as missing. All 20 slots should be searched so that a tank stored in slot 20 is recognised like any other.

The loop over AV29VPOTnqCod starts AV30Cnt at 1 and runs while AV30Cnt is strictly less than 20. It indexes with AV30Cnt minus one, so it only checks positions 0 through 18, and the twentieth slot is never compared against A5046POTnqCod. The comment says the loop stops before reaching 20, which describes the bug rather than the intent. Changing the condition to less-than-or-equal makes the one-based counter cover 1 through 20. Starting at zero would mean touching the indexing and the later 99 sentinel logic as well. The array is probably sized 20, but I still need to check where it is declared, so index 19 stays in bounds.

The "found" marker of 99 still works because the counter now ends at 21 when nothing matches, never at 99. I'll update the comment to say that. The zero-code guard is unchanged. A test should put a matching tank code only in slot 20 and expect it to be found. It should also check that a code missing from all slots still ends with the counter at 21.